The Monetization test project is hard to navigate. Test classes sit in a mix of sub-namespaces such as ServiceTests, Screens and WizardTests. Each suite also defines its own near-duplicate test doubles with unclear short names like Pack, WPack and WNavigator. I want all tests in one namespace, Monetization.Tests, and one set of shared, descriptively named fakes. Then a new test can pick up an existing double, and a reader can tell what each fake does from its name.

This pack services test file lives in Monetization.Tests.ServiceTests and uses a local-style fake called Pack. The fake records the license key in an ActivatedWith property. The registry test adds one and a second to check that one pack is kept per type. The key-setter test checks that only the targeted pack is activated, and only with the first key. The informer test wraps a Pack as well. The wizard tests carry their own WPack for the same role. The offer and UI service tests sit under Screens, and apart from the namespace their only change is in formatting. So the same concept has several names depending on where you look. Moving everything into the flat Monetization.Tests namespace lets every suite see the shared doubles, such as MemoryPack, without extra usings.

Here I swap Pack for MemoryPack and ActivatedWith for its InstalledKey property. The shared fake probably exposes the installed key under that name; I need to confirm that against its definition. The assertions themselves should check exactly what they checked before. The registry still throws ArgumentException on a second pack of the same concrete type, and GetAll still returns the packs in insertion order. The setter still keeps "KEY-1" and ignores "KEY-2", and the untouched pack still reports null. The private Informer subclass stays inside this class. The old local fake definitions need removing elsewhere so no duplicate types remain in the now-shared namespace.